The tracker test harness can only fire plain events, so there is no way to test page views and anything that depends on a current page. Examples are previous-page sequencing, select actions, element and section data, and application activity. Tests need a simple way to open a page so this page-dependent behaviour gets covered.

Right now the harness exposes Track, which wraps an EventType in an EventCase, passes it to Tracker.Track with an options dictionary, and returns Last. Nothing drives Tracker.SetPage, so there is no page state. Events like SelectAction throw the PAGE_VIEW_NULL NullReferenceException without a page. Some of the new page, error and feature tests need to establish "home" or "bill" first. I'll add a helper that mirrors Track: take a page name and optional options, and build an EventCase with EventType.PageView. It calls SetPage with PageStatus.Complete and returns Last, so tests can read the package directly.

Every page view needs currPageName, and probably an app section, so I'll fill currPageName from the argument and set currPageAppSection to "main". Caller options are kept for extras like accountDetailsBillStatus. PageStatus needs the Core.Data.Enums import. Tests should pin down that a second page records the first as previous, with sequence numbers 0 and 1, and that the render status reads "Complete".